Several handlers and helpers in the download tool use names that say nothing about their purpose. The CAN ID read handler builds its command in buffer1, and delay_us keeps its counter values in t1, t2, t3, num1 and num2. Anyone checking the timing or the command layout has to work out what each variable holds. I want these locals renamed to say what they hold, so the code reads on its own. Behaviour must stay exactly the same, including the masking, the checked arithmetic and the error message.

In button13_Click, a four-byte array {170, 0, 0, 85} is filled at indexes 1 and 2 with the slave and master IDs. Each ID is parsed from text, masked with 127u and cast under checked. If either parse fails, the handler shows the message and returns. Otherwise index 2 is stored in _canmasterid, the array goes to SendToCanData with "7FF", and _readcanidflag is set. The name buffer1 hides that this array is the command frame, so I'll call it cmd. In delay_us, num1 is the QueryPerformanceFrequency result and num2 is the delay converted to ticks. t1 is the start count, t2 the latest count and t3 their difference. I'll rename them frequency, delayTicks, start, now and elapsed.

I'm limiting this to renaming locals. Restructuring the busy-wait, for example into a Stopwatch loop, would change behaviour. So would dropping the checked multiply, which the comment says throws instead of wrapping. That is out of scope. The other files get the same kind of cleanup: buffer_2, ien and the aa_l to ee_l strings become descriptive names, and datafilePaath, drow_original_data and BytesToStuct get their spelling fixed. BytesToStuct is public static, so every caller has to move to BytesToStruct in the same pass. I still need to search the whole project for other references, designer files included.

Since the names are local, the compiler catches anything I miss in these two methods. A test should check a few things: IDs of 200 and 5 produce the bytes 170, 72, 5, 85, and _canmasterid becomes 5. Non-numeric input shows the message and sends nothing. delay_us(50) waits at least 50 microseconds, and a huge delay still throws OverflowException.